When the battle costs panel opens and resources are sufficient, closing it restores the scroll text to an empty string, or to stale text from an earlier shortage. Closing should always bring back the scroll message that was showing before the panel opened, whichever branch ran.

Right now the panel-opening code branches on whether resources suffice. In the affordable branch it previews the spend with SetTempCosts using negated costs and swaps the scroll to storeOriginal. It never records anything in storeMsg. Only the shortage branch saves storeOriginal into storeMsg before showing "Not enough resources available". ClosePanel probably restores from storeMsg, so after an affordable open it writes back whatever storeMsg last held. That is empty on first use, or an old value from an earlier shortage.

The simplest fix is to also assign storeMsg from scrollUI.storeOriginal in the affordable branch. I'd rather not hoist the assignment above the if/else, because that would reorder it relative to SetTempCosts, and I don't know whether that call touches the scroll text; that still needs a look. I'll update the field and branch comments to say the text is saved on both paths. A test should open the panel in both states, then close it, and assert the scroll shows the pre-open text each time, including an affordable open that comes after a shortage.